The time-advance calls that step svdate forward hand DateAdd a string hour count (STRJISA) and quoted numbers such as "3". Those arguments only work through implicit string-to-number conversion. The step amounts should reach DateAdd as real numbers, so the time math does not depend on that loose conversion.

In the Doppler/range-rate block, svdate is first shifted by STRJISA hours and then by "3" seconds. kyori_keisan is called once after each of those steps, so the distance difference covers only the 3-second step. DateAdd's number argument is a Double. With Option Strict Off, the string STRJISA and the literal "3" get converted at run time. That conversion is locale-sensitive and would fail only at run time if STRJISA held something unparsable, and it hides the intent. I'll wrap STRJISA in CDbl and pass a plain 3. The behaviour is unchanged for well-formed input.

The same pattern shows up wherever svdate is stepped: the 10-second track loop, the 2-minute orbit loops, the 1-minute visibility tables, and the Form6 and Form11 shifts. I'll make the same edit everywhere so all of them agree. The 3-second step still has to match the divisor 3 used in the label, Text7 and DOPPLER. A test should check that a fractional time offset such as 9.5 moves svdate by the same amount as before, and that the two distance samples are 3 seconds apart.